The difficulty settings file has small formatting blemishes. A few lines that hold only whitespace sit between a comment and its field, and between field groups. In two of the difficulty presets, the ReviveWindowSeconds assignment is indented deeper than the statements around it, so it looks like it belongs to a nested block. Please tidy these spots so the file reads cleanly and consistently. No setting value or behaviour should change.

Right now the comment "A hit on the shield counts for half a hit." is cut off from BlockedHitValue by a line of trailing whitespace, so the comment reads as floating rather than describing that field. A similar whitespace-only line sits just before CourtyardSafeSeconds. In the two preset branches that set HealDelaySeconds, WallJumpTelegraphSeconds, CourtyardSafeSeconds and so on, ReviveWindowSeconds (35f in one, 15f in the other) has four extra spaces of indentation. That suggests a block that isn't there and could mislead a reader about control flow. I'll drop the stray whitespace lines and bring those two assignments back to the indentation of their neighbours.

This is purely cosmetic. Every field keeps its default, and every preset keeps its values and the order of its assignments, so there are no edge cases to weigh. I'm not reformatting the whole file or reflowing the packed one-line assignment groups. That would bloat the change and hide the real fixes, and the multiple-statements-per-line style looks deliberate for grouping related settings. Some nearby cleanup of the Steam lobby chat handler, using inline out variables, is a separate concern. No test is needed beyond confirming the project still builds and the presets produce identical settings.